Many tests set up an identical empty-floor scene with the same three calls: start a mode, build a room with floor row 10, and stand the player at column 480 on that floor. That repetition makes the tests noisy, and it is easy for them to drift apart. I want one shared way to get that starting scene, used by every test that needs it.

In this file, the two challenge tests, the greed chase test for mode 17 and the sadist shooting test for mode 18, each open with Start, Room(10) and Stand(480, 10) before placing a creature. Other test files repeat the same three lines. GameDriver now has an Arena(mode) helper that runs exactly those three steps in that order, so I replace each of these triples with one Arena call. The setup stays the same, so the assertions that follow need no changes.

Here the order is simple, because nothing happens between the three calls. In other files, some tests set flags like CrossGet between Start and Room. Moving those Set calls after Arena should be harmless, but only if Room and Stand don't reset that state, which is worth confirming. No new test is needed. The existing creature-behaviour assertions already pin down that the scene is still the same.